If I pause a directory copy and then call Stop, the copy never finishes. The worker stays stuck until someone resumes it. A stopped copy should end promptly even while it is paused. It should report failure rather than success, and it should not raise the completed notification. Callers need to be able to tell a cancelled copy from a finished one.

Right now each loop in CopyDirectory, first over files and then over subdirectories, checks IsStop before the pause wait. The wait is `while (IsPause) Thread.Sleep(100)`, and it only looks at IsPause. So a Stop that arrives during a pause is never seen, and the thread spins until Resume. Even when IsStop is caught, the code only breaks out. `result` stays as it was, and at level 0 CompletedEvent still fires as if the copy had finished.

I'll make the wait exit on either Resume or Stop. Then I'll check IsStop after the wait instead of before it, set `result = false` there, and break. I'll do the same in both loops. I'll also guard CompletedEvent with `!IsStop`. Recursion into subdirectories sees the same flags, so inner levels unwind too, although how each level passes its result upward probably needs a look.

A test should start a copy while already paused, call Stop, and check three things. The thread joins in time, the call returns false, and no file appears in the target.